When editing a user-defined semantic comment type, saving invalid values currently wipes out the existing stored type and replaces it with bad data. An edit that fails validation should leave the previously stored type untouched, so a mistaken edit does not destroy a good entry.

Right now CreateButtonOnClick builds a UserDefinedSemanticCommentType from the text boxes, using the existing editCommentId. It then calls Remove on m_userDefinedSemanticCommentManager with the false flag and immediately calls Add, and finally closes the parent window. Nothing checks the values in between. Whatever the user typed, even values the type itself would reject, replaces the stored entry. If Add probably refuses invalid input, the Remove has already run, and the entry is simply gone.

I'll call type.Validate() first and do the Remove/Add pair only when it returns ValidationResult.Success. That keeps the two calls together, so either both run or neither does. I'm leaving CloseParentWindow(false) where it is, so the dialog still closes either way. A test should check that an invalid edit leaves the stored type unchanged under its Id, and that a valid edit replaces it.